The ticket detail report no longer builds. It still refers to enum members and namespaces that the rest of the application has since renamed or dropped: the old mobile-money payment type, the old line-amend price-change kind, the old "open" line status, and the old "allow" permission value. As a result the Application project fails to compile, and nobody can open a ticket's full history. I want the report to compile against the current domain and show the same content as before: per-line price changes, payments labelled "M-Pesa", new lines marked "New", and the reports permission enforced.

As written, TicketDetailReport targets an older shape of the domain. It filters PriceChangeLogs by PriceChangeKind.LineAmend. It labels payments and chooses between MpesaCode and CardReference by testing PaymentType.MobileMoney. Its status-label switch matches OrderLineStatus.Open to print "New". RequireReports compares the permission result with PermissionValue.Allow. It also imports Application.Audit, Ledgers.Queries, Local and Stock.Queries, and as far as I can tell none of these namespaces is used anywhere in the class. The sibling code I am updating at the same time already uses PaymentType.Mpesa and PriceChangeKind.Menu, so the current names are probably Mpesa, Ticket for line-level price changes, New for unsent lines, and Allowed. I still need to confirm each of these against the enum definitions.

The fix is to rename the references, not to change behaviour. I could add aliases or extra enum members to keep the old names working, but that would leave two names for the same meaning in the domain. The other reports are already moving to the new names, so bringing this file into line is the consistent choice. The comment above the price-change query also needs updating. It should describe the kept entries as ticket-line changes so it matches the new kind and does not mention a name that no longer exists.

The meaning of each rename needs care. For the price-change filter, the kind has to be the one written when a ticket line's price is changed. PriceChangeKind.Menu now covers price-list edits, as the price changes report shows, so Ticket should be the counterpart. I will keep the OrderLineId null check and the lineIds.Contains check, because a Ticket-kind row without a line id should still be left out. In the status switch, order matters. Cancelled comes first, then the IsVoided and IsGift guards, then New, and anything else is "Printed". Renaming Open to New keeps that order, so a voided line that is still unsent still reads "Voided". If New is not the value for a line that has not yet been sent to print, every fresh line would fall through and show as "Printed", so I need to check that specifically.

Payments use the Mpesa comparison in three places: the DTO label and code, the timeline entry for a taken payment, and the timeline entry for a removed payment. All three must change together, or the labels will stop matching and a mobile-money payment could show its CardReference. The "M-Pesa" display string itself does not change. In RequireReports, the check is inequality against the allow value. If I choose the wrong member, every user is denied, not just some, so it is worth confirming that Allowed is the value the permission service returns on success.

Removing the unused usings is a small cleanup, and it also stops the build from depending on namespaces that may have been removed. If anything in this file turns out to rely on one of them, the compiler will say so straight away. Outside this file, ShiftReader, VoidsReport and PriceChangesReport are being brought to the same names. I should search the solution for any remaining MobileMoney, LineAmend, OrderLineStatus.Open or PermissionValue.Allow references.

The tests should check four things. First, a ticket whose line has a Ticket-kind price change shows it in time order, and a Menu-kind change for the same item does not appear. Second, an Mpesa payment is labelled "M-Pesa" in both the payment list and the timeline, including when it has been removed, and carries its MpesaCode in the payment list and in the timeline entry for the taken payment. Third, an unsent line reads "New" and a voided unsent line reads "Voided". Fourth, a user without reports.all gets a PermissionDeniedException, and a user with it is let through.